In the employees calculation list, the "Έως" (to) date filter for the step's actual acquisition date does not filter by the step date. It sends the same filter name as the grade "Έως" picker, so it filters on the grade date instead, and the two pickers collide. The step "Έως" filter needs to work on the step date, pairing with the step "Από" filter.

The TelerikDatePicker bound to EosPragmatikiImerominiaLipsisKlimakiou raises OnFilterChanged with a PropertyFilter named "EosPragmatikiImerominiaLipsiVathmou". The comment says the grade "Έως" picker further down uses that same name. So when a user picks an end date for the step, the list gets a grade-date filter. It probably also overwrites or duplicates whatever the grade picker set. The value, the binding and the date formatting are fine. Only the filter name is wrong, probably a copy-paste from the grade picker.

The fix is to send "EosPragmatikiImerominiaLipsiKlimakiou", the counterpart of the "Από" step-date name above. I keep the "dd/MM/yyyy" formatting and the null-propagation as they are. I still need to confirm that the "Από" picker really uses the "ApoPragmatikiImerominiaLipsiKlimakiou" naming. I also need to check that whatever consumes the filters, probably a server-side query or filter model, recognises "EosPragmatikiImerominiaLipsiKlimakiou"; otherwise the filter will be silently ignored. A test should set only the step "Έως" date and check that the emitted filter name is the step one. It should also check that setting both the step and grade "Έως" dates yields two distinct filters.